The processing code is full of redundant casts, such as (short)0 used as a dictionary or list index, enum-to-enum casts, and casts from int to int. They add noise and hide the real types. Remove them without changing behaviour, so the code is easier to read and maintain.

In this file, the MsPeakDetectionCompoundParameter constructor gets each compound's time program by looking up methodTimeProgLists and dataTimeProgLists by compoundTable.IdNo and then indexing with (short)0. The short cast does no work that a plain 0 would not do, provided the inner collection takes an int index or a short key. A literal 0 converts implicitly to short in C#, so dropping the cast is probably fine in either case. I still need to check the inner type to be sure the lookup and overload resolution stay the same.

The same cleanup runs through the sibling processing files. There, casts like (short)Tool.NotCalculatedSi, (HakeiNoiseData)hakeiParam.NoiseDataFileKind and (ENoiseMethod)hakeiParam.CalcMethod go away because the source already has the target type. I am not changing logic. The build compiling cleanly, with existing processing results unchanged, is the check that matters.